The keyboard input handler does not tear down cleanly: on finalization it removes the raw-input registration under the wrong usage page, so it probably does not match the original registration. Also, a key event already marked handled still gets processed further. Both should stop.

In the finalizer of KeyboardInput, Device.RegisterDevice is called with DeviceFlags.Remove using UsagePage.Keyboard together with UsageId.GenericKeyboard. That pairing looks wrong. The generic keyboard usage lives on the generic desktop page, and the registration is probably made with UsagePage.Generic. A removal has to name the same page and usage as the registration, so I switch the finalizer to UsagePage.Generic. I still need to look at the registration call to confirm the two match exactly.

In the key handler, the branch for virtualKey == (Keys.F16 | Keys.F17) sets args.IsHandled = true but then falls through to the shift handling and everything after it. The value itself is odd and its meaning is unclear to me, but the intent is to swallow it. Returning right after marking it handled is the smallest fix. A test should feed that key value and check that it is reported as handled and that no later processing runs for it.